The AudioManager singleton setup names its local GameObject `managerGeneric`, which says nothing about what it holds. The same kind of vague or stale local names show up in other scripts too. Rename these locals so readers see their purpose. Behavior must stay exactly the same.

The instance lookup in AudioManager calls GameObject.Find("AudioManager") to find an existing object of that name. If none exists, it creates a new GameObject with that name. It then calls GetComponent<AudioManager>() and adds the component only when it is missing. The local holding that object is called `managerGeneric`, which reads like a leftover. The object is simply the scene object that carries the manager, so `managerObject` describes it better. I am changing only the identifier, in its declaration and its four uses. The Find string, the null checks and the add-only-when-missing logic stay as they are.

This belongs to a wider cleanup of misleading locals. One example is `backButtonManagerObject` in MenuStack, which holds the object named "MenuStack". Another is `plate`, which holds "Pizza". The `_soda` tween fields in GMScreen9Manager actually animate the cone. All of these are pure renames, so a compile plus a quick run confirming that the AudioManager instance resolves is enough to check.